When I tick every row on a list screen and press delete, rows that the server still holds unchanged are deleted from the file along with the truly file-only ones. Today I have to untick those rows by hand to keep them. A row that matches the server with the same values should stay in the file whatever its tick, and only new, changed or file-only rows should be written or removed. The tests should show all three cases together after re-opening the file.

Rows read from a file start as DELETED, and a comparer changes that only when a server row matches with different values, marking it CHANGED. A matched row with identical values therefore keeps DELETED, so the delete step treats it as file-only and removes it if it is ticked. The TDS teacher, room, subject and student comparers all set isNew = false on a Code match and then test for differences, with nothing in between. The tests hide this: they untick S1002's neighbours or JSM so that only the intended rows are acted on.

The fix I want is a fourth status, UNCHANGED, set right after a match and before the difference check, so that the CHANGED branch still overrides it. Save and delete then act only on NEW, CHANGED and DELETED rows. I could instead ask users to untick such rows, but that is the behaviour being reported. I also need to check that the save and delete methods in the file classes actually filter on Type rather than on the tick alone, and that LissStudentDataComparer marks matches the same way. Probably the merge result's unchangedItems counts these rows, and the UI label can read "Remaining".

In the student test I will stop ticking one row. Instead I will build a server list from a second open of the same file, without S1002 and with the new S2001, and merge it. That leaves S1001 and S1003 matched and unchanged, S1002 DELETED and S2001 NEW. After save, delete and re-open, S2001 must be present, S1002 gone, and S1001 and S1003 still there, for both V9 and V10. The TDS teacher test gets the same treatment: JSM is fed back as a server row instead of being unticked.